The example script and the test suite each build their own zombie with its head, and the two have already drifted apart. The example places the head 1.5 units up and gives the headshot banner a screen rect; the test zombie does neither. Both should use one definition of the level's zombie prefab, so that what the example shows is exactly what the tests check.

Right now the example builds each zombie inside a Select lambda. It names them "Zombie" plus an index, sets IdleAnim to "idle", lifts the head to local height 1.5, and gives the headshot an r1 rect and a blank "HEADSHOT" texture. The tests' Scene base class has its own protected static Zombie(Vector3) helper. That helper leaves the head at the root's origin, sets no r1, and gets its texture through Tex. I can't simply call the Scene helper from the example, because the example doesn't derive from Scene and the helper is protected. So I'll move the builder into a public static Host class that both sides can reach. It will keep the example's head offset and rect, and name the texture "HEADSHOT" directly.

The example then becomes a plain Select(Host.Zombie) over the two positions. Every zombie is now named "Zombie". That matches the tests, which use GameObject.Find("Zombie"), but it drops the index suffix from the example. IdleAnim is no longer set either, so I still need to check how Zombie uses it when it's left empty. Drew("HEADSHOT") probably matches on the texture name, so the plain Texture2D should still count. The Scene helper goes away, and every LevelTests call site changes to Host.Zombie. The existing tests should pin down the behaviour. The headshot must still score and save, the walk and attack animations must still play, and spawned prefabs must still copy the whole zombie, now with its raised head.